Regenerating a department's time table after its divisions are given more periods goes wrong. If a division's regular day goes from three periods to four and someone runs Generate Time Table again on the same code, the result should be the old slots plus the new ones, and every period already arranged for a teacher should stay where it is. People change period counts in the middle of a term and cannot afford to lose or redo an arrangement. The days written must also use the time table's own numbering, where Sunday is 1 and Monday is 2.

The screen that opens the time table builds a TimeTableTimeSetup table in the cache. For each day from 1 to 6 whose count is above zero it adds one row holding a period count, a DayId and a day name. Monday to Friday get the largest regular-day count across the divisions, and Saturday gets the largest half-day count. The comment in that code does not say that the time table reads this table by position. The time table numbers days from Sunday as 1, so it takes the second column as its DayNo, and that column currently holds DayId. Monday therefore comes through as 1, which the time table treats as Sunday, and every other day is off by one in the same way. A single generate-and-arrange run can look fine with this. A second generation, though, probably has to match the periods it computes against rows already in ttTimeTable, and with the numbering off it may fail to recognise existing slots. I still need to check exactly how the generator decides a slot already exists. Either way, the day numbering is the root cause.

I see two fixes. One is to change the time table so it reads columns by name. The other is to add a DayNo column, holding Day + 1, in the position the time table already reads, and keep DayId and DayName after it. I prefer the second because it keeps the fix in the code that builds the setup and does not touch the form's loading logic, which other callers may depend on. I will also rewrite the comment so it records the Sunday-is-1 convention and the positional reading. That way the next person who edits the columns knows their order matters.

There are edge cases to watch. Saturday still uses the half-day count, and a day is skipped when its count is zero. Both of those stay the same; only the numbering shifts. The existing test that checks a report's dayno/dayOrder pairs may be affected by the new numbering, so I need to confirm it still passes. On regeneration the form asks a question before the OK message, and the test must answer "Yes" to it.

In the test file, the sequence that picks the schema in TimeTableSchemaNameForm and then finds the opened TimeTable is needed three times. I will pull it into an Open helper. I will also add a Periods helper that counts ttTimeTable rows for the code and department, with an optional extra condition. The existing TT2 test then uses these helpers without any change in behaviour, and it still expects 34 empty periods after the first generation.

The new test sets up one workload of 4 lectures, generates, auto-arranges and closes the screen. It asserts that 4 periods now have empId > 0. It then sets every division's regularday to '4', reopens the screen and generates again, answering Yes and then OK. After that the total must be 34 plus two divisions times five days of one extra period, which is 44. The count of assigned periods must still be 4. Together these assertions pin down both requirements: new slots are added, and the existing arrangement is kept.